The print modules for the life and disability products refer to payment frequencies and block spacings through a mix of spellings: upper-case and mixed-case variants with umlauts, a bare numeric form, and snake-case names. The frequency and spacing types now offer one consistent, ASCII-only name per value, so the old spellings need to go everywhere they appear. Here that means the yearly guaranteed pension (BUZ), half of it (BUZ2) and the yearly bonus pension (BonRente). The printed amounts and texts must stay exactly as they are. The point is a uniform, unambiguous vocabulary that builds cleanly.

In this block the code fills the print variables for one variant. BUZ is the guaranteed pension that `GetVersicherungssummeOderLeistungWert` returns for `GarantierteRente` on a yearly basis, formatted "N2" with " EUR" appended. BUZ2 is that same yearly value divided by two. BonRente is the yearly bonus pension, and it is added only when `UeberschussVerwendungVorLeistung` returns `Bonusrente_10`. All three pass the frequency as `BT_ST_Zahlungsweise.JÄHRLICH`, an upper-case spelling with an umlaut. Other print classes spell the yearly value `Jährlich`. For monthly they use `Monatlich` in some places and `_12` in others.

The frequency type is being tidied to a single ASCII spelling per value, with a numeric suffix. The yearly value is `Jaehrlich_1`. The suffix scheme is not fully clear to me: monthly becomes `Monatlich_8`, not a value that matches the number of payments. So I map by meaning and do not try to derive anything from the suffix. Once the old names are gone, every call site has to move to the new ones, or the code stops compiling. I could keep the old names as aliases, but that would preserve exactly the inconsistency this cleanup is meant to remove. I also think the three yearly call sites here should stay yearly. Other modules print BUZ as a monthly amount, but changing the basis here would change the printed figures. This is meant as a rename only.

The same sweep covers the other print classes. `Monatlich` and `_12` become `Monatlich_8`. `Vierteljährlich`, `Halbjährlich` and `Jährlich` become their ASCII forms; those are the ones the accident-premium scaling compares against `GetZahlweise()`. The spacing names `Keine` and `zwei_Zeilen` become `KeinAbstand` and `ZweiZeilen`. I still need to search the rest of the solution for any remaining old spellings, including places outside the print code.

A test should build this variant for a product with a known yearly guaranteed pension, for example 12,000.00. It should check that BUZ reads "12,000.00 EUR" and BUZ2 reads "6,000.00 EUR", using the culture the tests run under. It should also check that BonRente is present when the overplus is used as a bonus pension (`Bonusrente_10`) and absent otherwise. The values should match what the code printed before the rename.